The aggregation calculation band code is hard to read and review because its local variables carry placeholder names such as num, num2, obj, obj2 and flag. These say nothing about what they hold: a skip decision, a result-element check, the next roots of an element, a sub-object of the band, a running count or a write position in the index arrays. Please give these locals names that state their meaning so the logic for skipping result members, building bands and filling the index and detail-index arrays can be followed. Behaviour must stay exactly the same.

In this band class the logic is already documented by comments, but the locals they refer to are anonymous. skipResultElement stores its decision in an int called num, then narrows it with &= depending on whether the calculator's aggregation is among the characteristic's result aggregation modes. addCompatibleElement and processResultElement turn booleans into ints named num as well. The value returned by nextObjectRoots is held in obj or obj2, and it may be an Iterator over further roots or a single element. In processDetailElement a hierarchy test is named num and the conditional-result test is named flag. The indices and detail-indices builders both use num as a size counter and num2 as a write cursor. So the same name means four unrelated things within one file, and a reader has to trace every use to see which one applies.

The task is a rename only. Each name should say what it holds. The skip decision becomes skip. The isResult check becomes isResultElement. The nextObjectRoots value becomes roots, or nextRoots in the branch that splits on RsAxisTupleElementBase. The single-root hierarchy test becomes hierarchyRoot and the conditional-visibility boolean becomes conditionalResult. In the index builders the counter becomes count, the cursor becomes position, and the loop item becomes subObject. Related band classes use the same placeholder names, and their nextObjectRoots and subObjects loops get the same names, so a reader sees one vocabulary across the package.

I could go further and turn the int-from-bool patterns into plain bools, or replace the &= bit arithmetic with logical operators. That would be cleaner, but it touches the control flow. Keeping the int type and the &= form means every expression stays structurally identical, so the change can be reviewed as a pure rename. Restructuring can come later as its own change.

The edge cases are all about scope and shadowing. In getIndices the else branch declares a local int[] indices that shadows the field, and the arraycopy writes into this.indices. The detail-indices method has the same pattern with detailIndices. The new names must not collide with these locals or fields. count, position and subObject are each declared in separate loop scopes, or reuse a name only after the earlier variable has gone out of scope, so that is fine. Reusing subObject for both the iterator loop and the indexed loop is legal because the two while blocks are siblings. In skipResultElement the new skip must not clash with the method name, and a local named skip does not.

Nothing outside the method bodies changes. No signatures, fields or public members are touched, so callers are unaffected. I still want to compile the whole project, because other band classes get the same renames and a missed occurrence would only show up there.

Existing tests for the aggregation calculation should pass unchanged; no new behaviour needs pinning down. If coverage is thin, two checks are worth adding. The first is that getIndices gives one slot per tuple or per band with a result, plus the full indices of each resultless band. The comment's example of two tuples and a resultless band with three indices gives five slots. The second is that skipResultElement keeps only the matching aggregation's result member when that aggregation is among the declared modes.